On Main, the toolbar over the shared-link and signature-request lists does not work. Edit, Resend, Expire and Delete need to know which link the focused row stands for, and the rows do not carry it. Each row should identify its link by its token, so the toolbar acts on the chosen link.

The grid GrdShare is rebuilt in two places in this code behind. Each time, it clears its columns and binds a link DataTable, dtLinks. No key field is ever set. So the rendered rows carry no key, and the toolbar script in js/MainMenus.js has nothing to read from the focused row. It cannot pass a TokenID to the page methods or to CreateSharedLink.aspx. The fix is to set KeyFieldName to "TOKENID" right before DataSource is assigned. Then every row renders its token, probably as data-key.

Hunting for a visible TOKENID column would be fragile, because the columns are regenerated from the table. Both binding paths need the key, and the other code behind that fills the same grid needs it too. A test should check that a row's data-key equals the token. It should also check that expiring a link moves it from the active list to the expired one, and that deleting it removes the row from SHARE_LINKS.